When contacts are read back from a saved or imported file, each person's sex is not restored reliably: every other contact field comes back correctly, but sex can silently fall back to a default. Also, the reminder (notice) settings for name days are not restored when the file is opened, while those for weeks, costs and task chronology are. I want a save-and-reload or export-and-import round trip to give back contacts with the same sex, and name-day notice settings exactly as the user left them, so users don't lose data or have to reconfigure reminders.

The contact loader builds each Contact from XML nodes by calling GetNode(contact, addedPrefix + "...") for every field: street, ZIP, country, phone numbers, email, birthday, name day, and so on. The PersonalData call is the odd one out. Name, SecondName, Vorname, Job and Company all use the prefix, but sex is read with GetNode(contact, "Sex"), without it. When addedPrefix is non-empty, that lookup probably misses the real node. ControlTypes.CheckInt then gets whatever GetNode returns for a missing node, and the cast to Sex gives a default value instead of the stored one. That explains why only sex gets lost on reload or import.

The fix is to prefix the "Sex" lookup like its neighbours. I am not adding a fallback that also tries the bare "Sex" name. The writer probably uses the same prefix for every field, so the only mismatch is on the reading side. I still need to confirm on the save and export side that sex is written under addedPrefix + "Sex". If it is written without the prefix, the reader and writer have to be made to agree. Quietly accepting both names would hide that mismatch. When addedPrefix is empty, the change makes no difference.

In the notice-options loading region, LoadNotice is called for Week, Cost and ChronologyTask, each with a plural container name and a singular element name. NameDay has no call, so its saved notice settings are never read back. I am adding a matching call for ControlOptions.TypeOptions.NameDay using "NoticeOptionsNameDay" and "NoticeOptionNameDay", following the same naming pattern. These names have to match exactly what the save routine emits, so I will check the writer. I also need to confirm that the NameDay member exists on TypeOptions. The file also needs NotesManager3.ShowingInfo in its usings. Some type it now refers to probably lives in that namespace, and I will check which one.

The tests should pin down the round trip. First, create a file with a contact whose sex is not the default Sex.FEMALE, for example Sex.MALE alongside a Sex.FEMALE contact. Then save it, reload it, and also go through XML export and import. In each case, assert that PersonalData compares equal, since its Equals includes sex. A second test should set a non-default name-day notice option, save, reload into fresh ControlOptions, and assert that the option survives alongside the Week, Cost and ChronologyTask options.